The Mac Cyrillic converter's namespace needs to be able to hold its own __Global class. Today the converter's charset registration depends on no such class existing there, so adding one would quietly break how the converter registers itself with the base library.

The static constructor of TPlMacCyrillic calls __Global.RegisterCharset(MetaClass.Instance) unqualified. That call resolves to SBChSConvBase.__Global only because of the using directive and because csMacCyrillic declares no __Global. The comments on the call and on the class say this outright. C# name lookup checks the enclosing namespace before imported ones. Once this namespace has its own __Global, the same text would bind to the local class. It would then either fail to compile or call the wrong RegisterCharset, and the charset would never reach the base registry.

I fully qualify the call as SBChSConvBase.__Global.RegisterCharset. I could add a using alias or give the local class another name, but qualifying is the smallest fix and states the intent at the call site. I also rewrite the comment on the call and drop the summary sentence claiming the namespace has no __Global, since both become false. A test should check that after type initialization the Mac Cyrillic charset can be found through the base registry by the names GetAliases returns.